The IC card reader device code no longer builds. Every reply handler checks the serial error result against a success member of `SerialManager.SendReceiveData.ErrorType` that does not match the name the enum actually uses. This affects init, reader/writer initialise, power supply, UID read and status buffer. The motor device code has the same problem with a differently spelled value. Both devices need to compile again and to keep their current behaviour: a command counts as successful only when the serial layer reports no error and the reply says the command was accepted.

In this device class, each command helper calls `SendData` with a callback that reads `srd.GetError()`. The wrappers `SendInit`, `SendIcCardRWInitialize`, `SendSetIcCardPowerSuppry`, `SendReadIcCardUid` and `SendGetIcCardStatusBuffer` then test the `err` passed to their own callbacks. All of these compare against `SerialManager.SendReceiveData.ErrorType.Success`. When the comparison holds, the code reads `receive_data[6]`, treats 0x00 as accepted, and copies `_res` or `_data` into the local `success` or `result`. The two log-only senders print a green "OK" line on the same condition.

The build fails because the no-error value of that enum is not called `Success`. The motor device code in the same namespace, which compared against `ErrorType.NONE`, is being moved to `ErrorType.None`. That is a strong sign `None` is the name to use, though I still want to open the enum and confirm it. Neither `Success` nor `NONE` resolves, so every comparison is a compile error rather than a runtime fault.

I could add a `Success` alias to the enum and leave this file alone. I'd rather not. It would give the serial layer two names for the same value while the motor device already uses a third spelling, and the inconsistency would only grow. Renaming the comparisons to `None` across both devices leaves one name for "no error" and changes nothing about what the comparisons mean.

The logic has to stay exactly as it is. Only the enum member changes. The byte-6 check still decides the boolean, and a non-`None` error still leaves `success` at false. The finish/wait loops around the callbacks stay untouched, so a failed transfer still ends the wait with a false result rather than hanging. The log-only senders keep logging only on `None` and do nothing else. I will check that no comparison in this file is left on the old name, because a missed one would still break the build.

The same build effort touches other places with mismatched names. The motor device's own comparisons move to `None`, and it gains a setup result enum built from `UjkmErrortype` codes. A jam-sensor channel enum joins the error constants. `SerialManager` gains a device error code based on `MotorError1`. Elsewhere, the test-mode prompts wait on `Answer.NoAnswer`, the name plate uses `InfoType.KeyPowerCharge` and `InfoType.Shutter`, and the licence error constructor gets an explicit `ushort` cast. These are separate from the card reader logic, but the project only compiles once they all agree. Other files not yet checked may still use `Success` or `NONE`, so a project-wide search is worth doing.

The first test is that the project compiles. Beyond that, I want a fake `SendReceiveData` for the reader. With error `None` and byte 6 equal to 0x00, init and the other boolean commands should report true. With error `None` and a nonzero byte 6, they should report false. With any other error, they should report false without reading the payload. The status buffer path should return the data only in the `None` case.